The layout protocol of the flow content classes uses misleading member names. The hook that resets layout state is called DeployFunction, the one that fits content into an available area is LoadAction, and the one that paints the fitted part is TestConnection. Nothing about these names says what they do, and the table cell's alignment-specified flags carry similarly unrelated names. Anyone reading the paging loop in the document or writing a new content type has to reverse-engineer the meaning. The members should be renamed to describe their roles, with no change in behaviour.

The abstract base for flow content declares three internal hooks: DeployFunction, LoadAction and TestConnection. Its own doc comments already say what they do. The first resets layout state before content is loaded from the start. The second fills the content, inner and outer rectangles and returns 1, 0 or -1 depending on how much fits. The third draws the part that was last loaded. This text block overrides all three. Its height measurement calls DeployFunction, then LoadAction with a height of 999999999, then zeroes currentLine. Its fitting path does the same with the real availableHeight. The image and table classes follow the same pattern, and the document's paging loop drives the hooks across pages. The names simply don't match the behaviour, so I want to rename them to ResetLayout, LayoutContent and DrawContent.

This should be a pure rename. The signatures, parameter order, the ref usedHeight and the return codes all stay as they are, and so does the body of every override. Renaming the abstract declarations forces every override and every call site to change with them. The compiler will flag any that I miss, because internal override only works if a matching abstract member exists. That covers the text, image and table classes, the document's paging loop, and probably other content types that I still need to check. While I'm at it, the table cell's PublishPane becomes MeasureHeight. The cell copy in the table also assigned ListCommand and DeployFunction from the default cell. Those become HorizontalAlignSpecified and VerticalAlignSpecified, so the cell properties have to be renamed to match. A few doc comments still mention LoadAction, and I'll update those too.

No new behaviour needs a test. The existing layout tests should still pass, and I'll check that measured heights and page splits are the same before and after. Callers outside the library shouldn't be affected as long as these members remain internal, but I still need to confirm that the renamed cell properties aren't public API.